The self-update swap preflight does not measure whether the launcher is sandboxed or how much free space the target folder's drive has. It is handed fixed values instead. The checks for a sandboxed launcher and for low staging space are therefore judged on constants and not on the real machine. They need the real state of the machine to be useful.

In EvaluateSelfUpdateSwap, the code builds InstallEnvironmentFacts with SandboxActive hardcoded to false and TargetStagingFreeBytes hardcoded to 0. The comment above it says outright that these fields, like ConfiguredWinePresent, are fixed and not probed. The preflight then judges every swap as unsandboxed, even when the launcher runs under Flatpak, Snap or a macOS app sandbox. It also judges the free space at 0 bytes no matter what the disk holds. Other fields, such as quarantine and writability, already go through InstallEnvironmentProbes. I plan to follow that pattern with a sandbox probe and a free-bytes probe taken on targetDir. ConfiguredWinePresent stays false, so I narrow the comment to cover only that field.

For edge cases, the free-space probe falls back to 0 when the drive cannot be read, because of an IO, access or argument error. How the preflight treats 0 still needs a look. Probably it raises the low-space finding, which is the cautious answer. Tests should pin that fallback down, and also cover the sandbox signals: the flatpak info file, SNAP and APP_SANDBOX_CONTAINER_ID.